The body pose should follow the avatar's size. A taller avatar ought to give a proportionally larger pose scale, and switching back to the standard 1.76 m avatar should restore a scale of 1. Without a test, avatar size could quietly stop affecting the pose.

The test host now places rig parts relative to a 1.76 m reference, and I am giving it a bone table and fingers so that avatar geometry can grow with height. Core.Pose exposes a scale value, and the test pins down that it tracks avatar height divided by 1.76. I call host.SwitchAvatar(2.5f) and expect Core.Pose.scale to be about 2.5/1.76, checked to two decimals. SwitchAvatar is something the host still has to provide. It needs to rebuild the avatar at the given height, and probably move the bones too, so that Pose can derive its scale.

The switch changes shared host state, so I put the restore to 1.76 in a finally block. That way a failing assertion cannot leak a tall avatar into the other tests, one of which now reads bone positions such as LeftLowerArm. After the finally I also assert that the scale returns to 1. This proves the pose scale updates in both directions and is not cached from the first avatar it saw.